Clean up redundant conversions in the autocomplete entry builder and the related name-handling code. Calling ToString on values that are already strings, and casting Instantiate's result to a type it already returns, add noise and analyzer warnings without changing behavior. The code should read cleanly and behave exactly as it does now.

In the autocomplete loop I set each entry prefab's child 4 name from PhoneEntry[i].ToString(). Child 4's name comes from PhoneEntry and the cleanup drops the call, so PhoneEntry is probably already a string collection, and the call just returns the same string. Instantiate is called with a GameObject prefab and a parent transform, so the generic overload already yields a GameObject, and the trailing "as GameObject" does nothing. Dropping both leaves the names, parenting, anchored position and the 30-unit vertical step unchanged. One edge case: ToString on a null element would throw, while plain assignment would not. That only matters if PhoneEntry can hold nulls, which I should check.

The same redundant text.ToString() pattern appears in Panel's name check and Gridvalues.name_sum, so I'll tidy those together. No new test is needed beyond confirming that entries still spawn with the same names and positions.